Several enums keep older member names next to the current ones, but each old name has its own separate number. DatabaseProblem differs from DatabaseError, and ALL and SystemRoot differ from RootNode. The visualization-template names also differ from TemplateNode. Code or data that still uses an old name is therefore treated as a different state or node kind. The old names should mean exactly the same thing as their current counterparts.

Right now DatabaseProblem is 15. In the node-type enum, ALL is 5, PredefinedVisualizationTemplate is 16 and SystemRoot is 17. UserVisualizationTemplate, Visualization and VisualizationTemplate are 19, 20 and 21. Each of these is its own value, so a comparison with DatabaseError, RootNode or TemplateNode fails even when the caller means the same thing. I want each legacy name to be an alias: define it as equal to its canonical member instead of a literal. Then it always tracks that member's value and cannot drift. A translation function at every use site would also work, but it spreads the mapping around and callers can miss it. Related enums are being brought into line the same way.

Edge cases follow from this. A switch that lists both an alias and its canonical member as case labels will no longer compile, so I need to find and merge those. Dictionaries keyed by both names will now collide. Any stored numeric value such as 5 or 15 will no longer map to a named member, so persisted data probably needs a look. ToString on an aliased value may print either name. Tests should check that each alias equals its canonical member and that parsing an old name gives the canonical value.